When I add a folder of photos to the library, only the images directly inside that folder are imported, and anything in subfolders is skipped. This happens even when the option to include subfolders is switched on in Options. Adding a folder should respect that setting, so nested photo collections come in without being added one folder at a time.

AddFolderWithImagesToDatabase collects the files to import by calling GetAllFilesFromFolder with allSuportedExtensions and a hard-coded false for the recursion argument. So the user's "include subfolders" choice never reaches it. The options dialog already writes dlg.apmw_opt_IncludeSubFolders.Checked into IsAddSubfolders, and presumably SaveIniParams persists it, but this path ignores it. The simplest fix is to pass IsAddSubfolders instead of false. That is better than adding a separate prompt or a second method, because the setting already exists and users expect it to govern this import. I also drop the unused EXIFextractor using here, as the other files are doing.

Other callers stay as they are. For example, MultiLanguage scans the exe folder for .xml packs and deliberately keeps false, because language files should not be searched recursively. It is worth checking how recursion copes with deep or inaccessible subfolders and how long large trees take. A test should pin down two cases. With the option off, only top-level images are imported. With it on, images in nested folders are imported too.